Background music in the UI sound handler has two problems. Clips are loaded from disk again every time a track plays, because nothing is remembered after the first load. Also, stopping music while a fade-in is still running does not reliably fade to silence. Tracks should load once and stop cleanly.

When a music key is requested and the clip is not already available, the handler looks up the config, builds a path with GameUtil.generateSoundPath, and loads the clip through GameUIUtil.getPrefeb. It never stores the result in MusicCache, so every later play of the same key loads the clip again. I want to write the clip into MusicCache under its key right after loading, but only when it is non-null. That way a missing asset doesn't poison the cache, and the next call can try again. I should confirm that the earlier lookup in this method actually reads from MusicCache with the same key.

StopMusic already cancels a pending FadeOutCoroutine before it starts a new one. It leaves any FadeInCoroutine running, though, and that coroutine keeps pushing the volume back up while MusicFadeOut tries to lower it. I'll stop FadeInCoroutine there as well. This assumes the play path assigns that field, which I still need to check. Tests should cover two things: a second play of the same key does not reload the clip, and calling StopMusic during a fade-in ends at zero volume.